Several scripts use vague or misspelled local variable names, such as animaIterationSeconds and temp in the producer camera sequence, sque for a door tween sequence, temp for a looked-up word, and an for a chosen animation type. They make the code harder to read and review. They should be renamed so each name says what it holds, and behaviour must not change at all.

In ProducerUI, the coroutine reads each shot's Time into animaIterationSeconds. That is a misspelling, and it is left in even though the surrounding comments explain the Time-minus-0.5s wait. In the camera move method, temp holds producerCamera.transform.forward, which is then scaled by distance to build the DOMove target. I'll rename these to animIterationSeconds and forward. I'll also keep the component-wise Vector3 construction as it is. Rewriting it as position + forward * distance would be a neater expression, but it goes beyond a rename, and I want each edit to be obviously behaviour-preserving. The same goes for the neighbouring scripts: sque becomes sequence in DoorAnimation, temp becomes text in the TryGetValue lookup, and an becomes animType in the resurrection coroutine. The existing misspelling rotateEngur is a field, so it stays; it probably has serialized or external references.

All of these are locals, so nothing outside each method can refer to them. The only risk is a name clash within scope, and I should check that none of the new names already exists there. There is no behaviour to test. Compiling cleanly and seeing the intro camera, door loop and resurrection animation run exactly as before is enough.